The client code box on the main window is hard to use. It sits inside the menu strip as a small text box, and its only label is a tooltip reading "Código cliente". It can end up too narrow or out of sight, and the code is saved only when the box loses focus, so typing a number and pressing Enter does nothing. Users need a clearly labelled client code field that is fully visible and wide enough to read. Pressing Enter should save the code, and leaving the field should also save it. The saved code must appear again the next time the main window opens.

Today `FormPrincipal` builds `clienteToolStripTextBox` as the last item in `menuStrip1`. Its only caption is the tooltip "Código cliente". The constructor fills it from `ClassParametros.CodigoCliente`, and `clienteToolStripTextBox_Leave` parses the text with `int.TryParse`. When that succeeds, it hands the value to a `ClassInicioSesion` through `CodigoCliente_`. Nothing reacts to keys. Someone who types a code and presses Enter sees no effect until focus moves elsewhere. Because the box lives in the menu strip, its size and placement depend on how the strip lays out its items, so I can't make sure it is visible or of a usable width.

I want the field to be an ordinary form control. I'll put a `Label` reading "Código cliente" at the left, just under the menu strip, and a plain `TextBox` named `clienteTextBox` next to it. The text box gets an explicit location and a width of 80, and both controls go into the form's `Controls` alongside `menuStrip1`. The form is 800 by 500, so the box sits well inside the client area. I could keep the tool strip box and give it a fixed width. That would still leave it unlabelled and tied to the strip's layout, and it would still rely on a `Leave` event that I don't fully trust on every runtime. Other tests in this suite already work around focus events behaving differently under Mono.

For saving, I'll keep one handler, renamed `clienteTextBox_Leave`, with the same parse-and-store body. I'll attach it to `LostFocus` and not `Leave`. `LostFocus` is raised directly on the control when it loses focus, which is probably more dependable than the container-level `Leave`. A new `clienteTextBox_KeyDown` calls that same handler when the key is `Keys.Enter`, so both ways of confirming share one code path.

Enter followed by a click elsewhere stores the same code twice, which does no harm. Text that isn't a number fails `TryParse`, so the stored code is not changed; I still need to check what the rest of that handler does in that case. An empty box is handled the same way as non-numeric text. The constructor has to fill `clienteTextBox.Text` from `ClassParametros.CodigoCliente`, so a reopened window shows the saved value.

Anything that refers to `clienteToolStripTextBox` by name has to change. An existing test fetches the field with `Ayuda.Campo<ToolStripTextBox>` and fires `OnLeave` on its inner `TextBox`. That test now needs `Ayuda.Campo<TextBox>(Principal, "clienteTextBox")` and `OnLostFocus` on the control itself. I should search the project for other uses of the old name.

A new test should open and show the main window and fetch `clienteTextBox`. It should check that the box's bounds lie inside `ClientRectangle` and that its width is at least 50. It should set the text to a code, send an Enter key press through `OnKeyDown`, and assert that `ClassParametros.CodigoCliente` now holds that number. It should then build a new `ClassInicioSesion` and open a second `FormPrincipal`, and check that the box shows the saved code. That proves the value survives into the next session and is not just kept in memory.